A box or convex mesh collider on the ground layer, placed away from the world origin, should pull a nearby body toward its nearest face. The gravity search should treat such surfaces as attractors the same way it treats the player's surface. Without that, standing next to a placed block or prop gives no sensible pull.

In the player tests, FindGravity already gives a different pull when a surface is passed in than when it is not. What has no test yet is plain geometry on the ground layer. I still need to check how the gravity code finds colliders and works out their nearest point. It probably handles boxes and meshes badly, or assumes they sit at the origin. Nearest-face pull only works if the closest point is found on the collider itself, in world space, and not from its transform position alone. A MeshCollider has to be convex for a closest-point query, so I only cover convex meshes here.

For the test, I put a body at height 300 and put each surface 4 units away along +z, at the same height. I pass an empty list of gravitational masses so that only the collider can cause the pull. The pull must be nonzero and point within one degree of Vector3.forward. The mesh case borrows the CraftingManager's mesh, and each surface is destroyed after its case so the box and mesh runs do not affect each other.